In the migration-run handler, the local cancellation flag is named `IsCanceled`. That is PascalCase, the style used for properties, and it reads like the task's own `t.IsCanceled`. Please rename it to camelCase so it follows local-variable conventions and is easy to tell apart from the task property. Behaviour must not change.

The method declares a local `var IsCanceled = false`. The task continuation sets it to true when `t.IsCanceled` is true. Afterwards it drives two things: the "Överflytten har avbrutits" message, and the guard `!IsCanceled && exception == null` that suppresses the generic upload-error box. Giving the local the same name and casing as the `Task.IsCanceled` property makes the continuation confusing to read. It also breaks the camelCase style the method already uses for its other locals, `exception` and `totalMigrationsCount`. The fix is a plain rename to `isCanceled`. I am not moving it to a field or property, because nothing outside the method needs it.

I need to update every reference: the declaration, the assignment inside the lambda, the cancel check, and the negated check in the error branch. The closure capture works the same under either name. There is no new behaviour to test. A check that a canceled run shows the cancel message and does not show the generic error should still pass unchanged.